The airtime bundles top-up page, which builds its whole layout in code, does not work as it stands. It assigns page members that are never declared. It casts application resources straight to their target type, which breaks when a resource holds a per-platform value instead of a plain colour or size. Its named parts, the main grid and the page itself, cannot be looked up by name by the bindings and templates that expect them. The page should build, resolve its resources, and show its loading, number and amount templates like the other top-up pages.

The page is built entirely in code inside InitializeComponent. It sets up a state-driven main grid, binds the title, and reads colours and other values through GetResource, which does a raw cast of Application.Current.Resources[key]. Near the end it assigns TransferAirtimeContentPage, MainGrid and ScrollView. The class does not declare any of those three, so the page cannot compile until they exist. I will declare them as private fields. The types follow from what is assigned to them: the page, the main grid, and scrollGrid, which is a Grid. That means the field named ScrollView is typed Grid, even though the name suggests otherwise. I should probably check that nothing else in this class uses the bare name ScrollView as the Xamarin.Forms type, because the field would now shadow it.

The resource problem is separate. Some application resources are probably platform-dependent wrappers rather than concrete Color or double values, and a direct cast to T on those throws at runtime. The sibling pages are moving to PlatformResource.Value around the dictionary lookup, so GetResource should do the same. I will keep the plain indexer underneath, so a missing key still throws as before rather than quietly returning a default. That stays consistent with the other views.

The templates need attention too. The loading template and the number template were DataTemplates wrapping loader methods on the page. I will switch those to CreateLoadingTemplate and CreateNumberTemplate, which return ready DataTemplates, matching the pattern elsewhere. The amount template gets a small helper class, el, whose LoadDataTemplate is handed the page through parentValues. The name el is unclear, but the shape mirrors the helper classes BundlesView uses for its radio-button templates. The item rows probably need a handle on the page to reach its binding context for commands, which a bare method group does not give them.

Named lookup is the last gap. Bindings inside templates probably refer to "MainGrid" and "TransferAirtimeContentPage" by name, the way a reference source would. Without a name scope on the page those lookups fail. I will create a NameScope, attach it to the page, and register both names before Content is set. That way FindByName and reference-style sources resolve once the page is displayed. ScrollView is not registered. If some template does look it up by name, that will still need a look.

Two small cleanups come along. The Android-specific platform configuration using is no longer needed. The title binding becomes this.SetBinding, which behaves the same. Other pages in the set change in parallel with the same resource wrapper and template style. EmergencyTopUpView, for example, also gains ScrollView and MainStacklayout fields, so this page should end up looking like its siblings.

A test should construct AirtimeBundlesView without throwing, with application resources in place that include at least one platform-dependent colour. After construction, FindByName("MainGrid") should return the grid that is also the page's Content, and FindByName("TransferAirtimeContentPage") should return the page. It should set CurrentState to loading and check that the loading template produces a view. It should also create content from the number and amount item templates and confirm both yield views, with the amount rows able to reach the page.